The Logging Parameter Values view (fenladex_lgg_parameter_values_v) cannot be used today. Its entity class is written against an older shape of the data-layer base classes, so it does not build with the current framework. The data context also offers no factory for this view. The entity, its relation and the forms that list and edit the view need to build and behave like the other views. Then each logged step's parameter codes and values can be shown beside its logging sequence, and opened in the details form.

The entity class currently passes owner and execution options through to EntityBase in every constructor. The row constructor takes a DatabaseColumnDefinitionCollection and an IEnumerable of values, and Clone forwards owner and options to base.Clone. The current EntityBase takes none of that. Its empty-record constructor wants the factory followed by three nulls. Its row constructor wants the factory, a point in time, a List of FieldDefinition and a List of object. Its Clone takes no arguments. None of the three calls compile, and DataContext.Current has no FenladexLggParameterValuesVFactory property for them to use.

I can't drop owner and options outright, because the empty-record constructor's callers pass them and the field accessors are read and set with them. So the entity will hold them itself. One private field keeps the GlobalState and is set by default to GlobalState.ForAuto with the class name and null. The other keeps the ExecutionOptions and defaults to null. The empty-record constructor overwrites both with what it receives. A record built from a row keeps the automatic owner and no options, which matches how the row constructor is now called. Clone keeps its two parameters so callers still compile and simply calls base.Clone(). Whether the clone should carry the supplied owner and options still needs a look.

Several other places have to change too. The data context needs the factory property and a case mapping the table name to FenladexLggParameterValuesVFactory. The relation to the logging view must build its column arrays as EntityField instead of DatabaseColumn. The details view must replace isAllVisible with DetailsEditFieldOptions Read, Insert and Update on lgg_seq. The grid columns pass ColumnOptions by name. A test should check three things. An empty record reads and writes fields under the owner it was given. A row-built record exposes lgg_id and the other values in column order. Resolving the factory by the table name returns the new type.